If the active scene changes while the previous scene's assets are still preloading, that old preload keeps running. It can corrupt the new scene's preload counts or raise OnAssetsPreloaded at the wrong time. Also, the counts dictionary is null until the first scene preload. Each scene's preload should start clean, and the counts should exist from startup.

Right now Setup only creates PooledElements. InitialPreloadedElementsCount is assigned only inside the per-scene preload method, so anything that reads it before the first scene preload probably finds null. That method replaces the dictionary for each scene, but it does nothing about work already in progress. The preloading is probably done by coroutines on this MonoBehaviour. When the scene switches, coroutines from the old scene keep instantiating and counting against the fresh dictionary, so the new scene's progress is wrong and OnAssetsPreloaded may fire early or late.

I'll stop all coroutines before resetting the counts and also create the dictionary in Setup. Keeping a handle for each preload coroutine would be more targeted. But StopAllCoroutines is simpler, provided this component runs no other coroutines that must survive a scene change, which I still need to check. Elements an interrupted preload already pooled stay in PooledElements. A test should switch scenes mid-preload and assert that only the new scene's completion raises OnAssetsPreloaded. It should also check that reading the counts before any scene loads doesn't throw.